Several test fixtures use numbered identifiers such as "m11", Member13, Branch15 and Dy16. These numbers seem to come from how the seed data was laid out, and they tell a reader nothing about what the value is for. The party-join walkthrough's meeting key should be renamed to something self-describing, together with the matching names in the other test classes, so the tests read clearly and can be maintained without decoding numbers.

In the party-join walkthrough, the step-19 call to PartyJoin19Finish passes "m11" as Meeting_FK. The next assertion checks that the message from PartyJoin19_ConfirmDeveloper ends with "##&##m11". The literal is opaque. It reads like a leftover index, not "the meeting this join step is tied to". Other test classes have the same problem with Member13, Branch15 and Dy16/Dy16b, and those get descriptive names too: BranchMember, AppraisalBranch, DuesPayer and DuesPlanned. Here I'll use "meeting1".

The key is only a free-form string that is stored and then echoed back in the confirmation message. Probably no seeded row depends on the old value, but I still need to check that nothing in the seed data or fixtures looks up "m11". The value appears twice, once in the submit and once in the EndsWith check, so both must change together or the test breaks. The test behaviour stays the same: it still pins down that the Meeting_FK given in step 19 comes back after the "##&##" separator. The rest of the flow is untouched, including steps 17, 18, 20, 21 and 22.